Two problems on this measuring page. When a paused upward or downward drive resumes, it runs at the global probing speed and not at the speed chosen on this page. Text exported to the PDF report also loses its on-screen colour. Resumed drives should keep the page's speed, and PDF text should match the screen colour.

When the pause toggle resumes from aUpPause or aDownPause, the code queues aDriveUp or aDriveDown with D.AntastGeschwindigkeit(D.AntastGeschw). That reads the global speed setting. The page has its own AntastGeschw, which is probably what the initial drive uses, so a resumed drive can run at a different speed from the one it was paused at. I pass the page's AntastGeschw in both branches so pause and resume behave the same. I still need to check that the local field is set before any pause can happen.

For the PDF, the text colour comes from Color.FromName(t.Foreground.ToString()). A WPF brush's ToString gives a hex string, not a known colour name, so FromName cannot resolve it and the real colour is lost. Instead of parsing strings here, I use a proper brush-to-colour conversion on Pdf, WpfBrushToDrawingColor, which must exist there and should handle brushes that are not SolidColorBrush. A test should render coloured and bold TextBlocks and check the PDF colours, and should check that a resume after a pause sends the page's speed byte.